Two problems in the instrument windows need fixing. First, the switch indicator mixes up its overlays. When night mode turns on, the "on" highlight appears. When the switch turns on, the night backdrop appears. Second, the global "lock instruments" setting is ignored whenever an instrument's own ini file has no saved lock value. That window can then still be resized with the mouse wheel. This happens in the switch indicator, the flaps indicator and the custom button. The global lock should hold unless the instrument has its own setting, and each overlay should show only in its own state.

In SwitchIndicatorForm, groupOn is bound to the "DarkBackup" element and groupIsDark is bound to "Switch_On". The names say the opposite. So the code that switches the night overlay drives the "on" graphic, and the code that shows the "on" state lights the night backdrop. The fix is to swap the two GetObject lookups. "DarkBackupOp" for groupIsDarkOp stays as it is. The tests that reached into the instrument by name followed the wrong binding, so they must swap too. The night test should use "DarkBackup" and first check that it is hidden before SetDark(1). That catches the case where the "on" state wrongly lights it. The bezel/settings test should check "Switch_On".

For locking, each form reads its lock key from the instrument ini. If the key exists, it ORs the stored value with InstrumentSettings.lockInstrument. If the key is missing, it just sets false and drops the global flag. The missing branch should fall back to InstrumentSettings.lockInstrument, which matches the OR in the other branch. I am not adding a new setting. The same one-line change applies to SwitchIndicatorForm and to both IndicatorForm classes, the flaps one (locked) and the custom-button one (locked_AOT).

Each test should pin this down the same way. Close the form, clear the instrument's lock key so the ini value is absent, set InstrumentSettings.lockInstrument to true, and reopen the form. Then send one wheel notch and assert the size has not changed. The sizes are 183×113 for the switch, 127×179 for the flaps and 79×97 for the custom button. The wheel probably only zooms when unlocked, so this checks that the fallback actually took effect.